When the boss fires a breakable fireball that is still in its warning phase, the player's wave passes straight through it. The wave should break a breakable fireball during its warning too, not only once it is live. Players expect a telegraphed shot to be clearable early.

The wave's update loop walks every entity in the scene and considers only those that are Collidable, have a Collider, and have not been hit yet. A SoulFireball in its warning phase has Collidable set to false, so the loop filters it out before it can be broken. There is a second gap: even if the filter let it through, CollideCheck probably refuses non-collidable targets as well, so the overlap test would still fail. I'm making SoulFireball an explicit exception to the Collidable requirement. I'm also switching the overlap test to Collider.Collide against the entity's collider, which tests the shapes directly. I'm not dropping the Collidable check for everything, because that would let the wave hit disabled blocks, spinners or puffers.

Using Collider.Collide for every entity type should behave the same for the ones that are already collidable. I still need to check that the fireball branch further down handles only breakable fireballs, so non-breakable warnings stay untouched. The test spawns a breakable fireball with a warning over the player, confirms it is not collidable, fires the wave, and expects the fireball to be inactive.